The metric grids on the nodal graph page produce broken HTML tables. After the row of column headings, the closing tag for that header row never lands in the grid markup. Instead it ends up in the separate chart-data buffer. The result is that each grid's header row is left unclosed, and a stray "</tr>" fragment is mixed into the chart data. Browsers may lay these grids out inconsistently, and the chart data can be corrupted. The grids should be well-formed, with a closed header row and clean chart data.

In three places in Graph_MMNodalGraph the grid is built in sbHtml. Each one follows the same pattern. The code opens the header row, then loops over the column definitions and appends a "<td class='TDColorBorder'>" cell per column to sbHtml. It then appends "</tr>" to strChartData instead of sbHtml. The data rows that follow each open their own "<tr>" in sbHtml. So the header row's end tag is missing from the table, and strChartData picks up an extra markup fragment it was never meant to hold. This looks like a copy slip: the wrong builder was named on one line and then repeated wherever the block was duplicated.

The fix is to send that closing tag to sbHtml in all three places. Nothing should be added to strChartData to make up for the removal, because that buffer never had a matching opening tag for this row. The same mistake, with GraphReport used in place of strHTML, appears in the sibling MMGraph class, so I am fixing it there as well. I also want to check any other copies of this grid-building block in the project for the same error.

A test should render each affected grid and check three things. First, the header row closes before the first data "<tr>". Second, the number of "<tr>" and "</tr>" tags in sbHtml matches. Third, strChartData contains no table markup. An edge case worth covering is a table with no data rows: the header row must still be closed.